The odds-comparison helpers for spread and moneyline take an `away` flag, so every caller passes a bare `true` to mean the away side. Call sites read backwards and are easy to get wrong. I'd like these checks to ask about the home side, defaulting to the away (top) price, and to match the total check's defaults. Separately, `writeMyPrimaryBookData` is the only preference writer that isn't awaitable like its siblings. Tests must follow both API changes.

Today `isBestSpread` and `isBestMoneyline` pass their `away` argument straight into `IsBest`, and `isBestTotal` passes `over`. None of these has a default. The trailing optional parameters are called `bookName` and `mine`. I'm flipping the side flag to `home` with a default of false, forwarding `!home` to `IsBest`. That way `IsBest` and its top/bottom semantics stay untouched, and only the public surface changes. I'm also renaming the optionals to `book` and `current`, and giving `over` a default of true. Adding a separate away/home enum was another option. A named boolean with a doc note that away is the top of the pair is lighter, and it keeps existing positional use compilable. The catch is that any caller still passing a positional `true` now silently means home. So every call site probably needs a look, and in tests I'll write `home:` explicitly.

In the test, the old `true` (away) becomes `home: false` and the old `false` becomes `home: true`. The assertions stay the same: b is best away on both moneyline and spread, since it gives 3 rather than 3.5. a is best at home. The total assertions keep their positional `over`.

`writeMyPrimaryBookData` becomes `Task<bool>` through `Task.Run`, like the secondary-books, teams and location writers. The round-trip test therefore has to await it before reading into a fresh `Manager`.